When relaunching Object Desktop Manager elevated for UAC fails, the app is left broken. It stops saving its state even though no new instance has started, and the form waiting on the restart stays open. A failed or cancelled elevation should leave the running app in a usable state.

In the restart-for-UAC block, the code sets Options.AllowSaveState to false before it calls Process.Start(processInfo). If the user declines the UAC prompt, Process.Start probably throws a Win32Exception. The catch sets success to false and returns. State saving stays disabled for the rest of the session, and nothing closes the form. The generic catch has the same problem after it logs the exception and shows the toast. I move the AllowSaveState assignment so it runs only after Process.Start returns. That way state saving is turned off only when a new instance has actually launched. In both catch blocks I call InvokeCloseForm before returning, so the dialog does not linger.

Elsewhere, the login prompt at startup is skipped while DialogService.IsDialogOpen is set. The auto-install flags are reset on failure so the product does not auto-run. A test should cover two cases. First, when Process.Start throws, AllowSaveState keeps its earlier value and the form closes. Second, when Process.Start succeeds, AllowSaveState ends up false.